The category editor for meal kinds, meal types and side-dish kinds no longer fits the catering model. It refers to price-source, contribution-source, dish-kind and entry-mode values by names that the current enumerations do not have, so the form cannot be built alongside the contribution dialog and the new category tabs and price overview. The form should speak the model's current vocabulary and keep its behaviour: which price and contribution fields are enabled, which dish kinds become side-dish rows, and how each kind is labelled. Everything in the editor depends on this form compiling.

The form switches on four enumerations throughout. EZpusobVypoctuCeny decides whether price fields are usable. EZdrojPrispevku decides whether contribution fields and checkBoxPrispevkyZvlast are enabled. DruhPokrmuEnum supplies the child rows and their captions. EZadaniPrispevkuCeny tells frmDialogPrispevekCena whether it edits a meal kind or a side dish. Today every one of these uses member names like kNeznamy, kNastaven, dpuPolevka and kNastaveniDruhuJidlaKategorie. The model now uses different names: Zjidelnicku, ZDruhuJidlaKategorie and ZTypuJidlaKategorie for the price source; ZPrispevatelu and ZKategorie for the contribution source; Polevka, Dezert, Salat, Napoj, Ostatni, Pridavek, HlavniJidlo and Priloha for dish kinds; DruhJidlaKategorie and DruhDoplnkuDruhuJidla for entry mode. The contribution dialog is being moved to the same names, so this form has to follow.

The only real work is getting each mapping right by meaning, not by position. The "unknown" price source is the one that blanks txtCena and txtSazbaDPH and disables them, and that becomes Zjidelnicku, meaning the price comes from the menu and the category holds none. kDleFormulare becomes ZDruhuJidlaKategorie and kDleTypuJidla becomes ZTypuJidlaKategorie. That matters because the side-dish branch re-enables the price only when the price comes from the meal type. For contributions, the "not set" source becomes ZPrispevatelu, which disables the fields and the checkbox. The "set" source becomes ZKategorie, which enables them. That matches the dialog's own mapping of prevzatPrispevek and vlastniPrispevek. The level-0 and level-1 dialog call sites take DruhJidlaKategorie and DruhDoplnkuDruhuJidla respectively. The dialog treats DruhDoplnkuDruhuJidla as the mode that disables the main-dish row.

For dish kinds, the two names excluded from child rows become HlavniJidlo and Priloha. The exclusion appears in two places, the initial fill and setDruhDoplnkuDruhuJidlaKategorie, and both have to change together or a main dish or side could appear as its own side-dish row. The caption switch keeps its resource keys Catering_DruhPokrmu_3 through _8, now keyed by Polevka, Dezert, Salat, Napoj, Ostatni and Pridavek in that order. The comment about names getting values starting at 1 makes me want to check the enum's declared order and values against those resource numbers, so that a soup is not captioned as a dessert.

I could instead add old-name aliases to the enumerations. I prefer not to. Duplicate members would make Enum.GetNames return extra names, and the foreach that builds child rows iterates those names, so aliases would create phantom rows. Renaming at the call sites avoids that.

The usings for GlobalWin.Dialogs and Global are probably no longer needed here, and they may not resolve any more. Once they are gone I qualify XtraMessageBox fully as DevExpress.XtraEditors.XtraMessageBox, so the "category full" message cannot bind to some other type of that name. I still need to check whether other files in the project still import those namespaces.

A test should pin down the following. The child rows generated for a category contain every dish kind except HlavniJidlo and Priloha. Each remaining kind gets its expected resource caption. With Zjidelnicku, the price fields are cleared and disabled. At level 1, the price is re-enabled only under ZTypuJidlaKategorie. ZPrispevatelu disables both the contribution fields and the separate-contribution checkbox, while ZKategorie enables them. Finally, the dialog receives the correct entry mode at each tree level.